The moisture map view model falls short of what the new quick entry screen for moisture readings needs. There is no room list with an "All" choice for showing every room. The current point can be read but not cleared. Setting a material's goal EMC cannot carry the new goal over to the loss's existing readings. Points that were placed but never given a material or a reading stay behind as clutter. The quick entry screen needs all four, so a user can filter by room, deselect a point, update goals consistently, and leave no empty points behind.

Today MoistureMapModel exposes IsPointSelected as a read-only check that currentPoint is not null. It has a single SetEMCValueForMaterialInLoss that only forwards to PADDataManager.MoistureMappingUtil. It offers nothing that lists rooms or removes unused points. The quick entry model builds its own MoistureMapModel through its MMModel property, and it needs these operations from that same model, so I am extending MoistureMapModel and not duplicating the logic in the quick entry model.

For the room list I am building the list lazily and caching it. The first entry is a MoistureAreaItem wrapping a bare Area named "All". Every area of every level of the loss follows, in the order that LevelUtils.GetLevels and AreaUtils.GetAreas return them. Because the list is cached, rooms added later will not show up. I will probably need to reset the cache when the floor plan changes. The "All" Area keeps its default Id, so consumers must not treat it as a real room.

IsPointSelected gets a setter. Setting it to false clears currentPoint, and either value raises a change for CurrentPoint. Setting it to true selects nothing. I should check whether views bound to IsPointSelected itself also need a notification. The new SetEMCValueForMaterialInLoss overload keeps the old behaviour and, only when isCascade is true, calls SetMoistureEMCCascade(lossId, false). What that second argument means still needs a look. RemoveOrphanPoints passes the loss's FranId and InsuranceCompany to MoistureMappingUtil.RemoveOrphanPoints. I must confirm which object that name resolves to inside this model, and whether the removal is really limited to the room shown. A test should pin down that "All" comes first followed by the loss's rooms, that the cascade runs only when requested, and that setting IsPointSelected to false clears CurrentPoint.